When a key holds a nested KeyValueCollection, the binding engine's recursive unmarshal can hand back the parent context. The loop then continues with the wrong context, so later keys, and the log forwarding for this key, run against the parent and not the key's own context. Keys after a nested list should stay in the correct context.

In the loop over the collection, each entry whose value is a nested KeyValueCollection is passed to BindingEngine.Unmarshal with ctx by ref. The recursive call can evidently leave ctx pointing at its ParentContext, probably because it pops a context level as it unwinds. After that, the check `!actionIsApplied && ctx.ParentContext != null` looks at the wrong level, so the log is appended one level too high. Every later key in the same loop also shares that wrong context.

My fix is to record ctx at the start of each key as keyCtx. After the recursive call, if ctx equals keyCtx.ParentContext, I put keyCtx back. I restore only in that exact case, and do not reset unconditionally, so that if the recursion deliberately moves ctx somewhere else, that choice stands. One case to watch: if ctx already equals keyCtx.ParentContext for some other legitimate reason, it gets restored too. I think that is acceptable, but it still needs a look at how Unmarshal moves ctx. A test should bind a collection with a nested list followed by more keys. It should assert that the later keys see the original context and that an unhandled nested list appends its log exactly one level up.